Each test class keeps its own private copy of the same helpers: stepping frames, running a player command that must not fail, checking whether an object is active, reading a text, loading saved data. In the track tests, time is advanced by a loop that adds 0.02 to a float until it reaches the target. That makes the number of frames actually run fuzzy, and it differs from how the other classes count frames. I want one shared set of helpers that all test classes use, with frame counts that are exact. The track tests' prop-count expectations should also match what a built level spawns today.

In the track tests, a private static Wait(float seconds) advances the host by calling Host.Frame(0.02f) while a float t, stepped by 0.02f, stays below seconds. The small tests have their own Frames(int). The rotation-ball tests have a seconds-based Frames(float) that rounds seconds / 0.02f. On, Text, Run and a typed Saved are copied between the rotation-ball and move-ball classes. All of these are meant to be the same thing, but they drift. The float-accumulation loop is the worst of them. Summing 0.02f carries rounding error, so Wait(0.5f) might run 25 frames or 26, depending on where the running total lands against the bound. The car-position assertions, such as the exact 180 after half a second and the respawn window around 4.5 and 0.6 seconds, rely on a precise frame count.

I'll lift one protected static Frames(int count) into TestBase, alongside Run, On, Text and a generic Saved<T>() constrained to LocalDataBase<T>. Each class then drops its own copy. I'll use integer frame counts rather than keeping a seconds-based helper, because an integer count cannot land off by one. Converting the track tests is plain arithmetic at 0.02 per frame: 0.5 s becomes 25 frames, 1 s becomes 50, 0.1 s becomes 5, 4.5 s becomes 225 and 0.6 s becomes 30. The rotation-ball Frames(float) goes away too. Any caller of it that remains will need a look. Judging by its tests, that class mostly drives time through "wait" commands.

The prop-count assertions in the track tests need updating. After Build(0), Spawned("Prop") now yields 46 instead of 10. After a car goes inactive, or the obstacle is recycled, it yields 45 instead of 9. The relationship that one release removes exactly one prop still holds. Only the base count has moved. I should confirm where the extra props come from before trusting 46. Probably something else in the project now spawns more Prop objects during a build. The road positions, the obstacle and slow-box positions and the level length of 400 do not change.

Other classes that use these helpers need reworking too. The small tests switch from player.Run to the checked Run. The move-ball tests gain a helper that listens for a sound across a run of frames. TestBase also resets Sdk.Channel.TestPaid so state does not leak between tests. For the track tests, the assertions should still pin down the following: the car holds at z 180 after 25 frames; it settles near 170 once the runner moves to 130; it is removed within 5 frames of being pushed off to x 50; the head and normal models swap within 5 frames of a runner-state change; and it stays hidden at 225 frames, then reappears with unit scale at (-3, 1, 180) by 255.